The serializer for a single transaction item builds its JSON through a needless local string that starts empty and has the element list appended to it, and only then wraps it. This reads awkwardly beside the other writers. I want it tidied so the method is one direct expression, with output byte-for-byte unchanged.

Right now Write(TransactionItem) declares itemObject as string.Empty and then uses += to add the result of ConcatElements over the name, category, price, quantity and currency pairs. After that it returns Pair(Write(item.Sku), CreateObject(itemObject)). Adding to an empty string does nothing, so the local is just noise. It suggests accumulation that never happens, and a reader may wonder whether something else was meant to be appended.

I'll nest the ConcatElements call straight into CreateObject inside the returned Pair. The keys "inm", "ict", "ip", "iq" and "icur" stay in the same order. I'm not pulling the pair list out into a helper or a different builder, because the call shape should stay as it is. Null or empty fields behave exactly as before, since the same Write overloads still run. A test should serialize an item with every field set and compare it against the exact expected string, so the SKU-keyed object stays unchanged.